In MenuManager, two names no longer say what they hold. The public Text field `my_text` carries the comment "loading screen text", but it is actually the vehicle description shown on the vehicle selection panel. A comment elsewhere has to explain this. The local `nogi` in the loading-hint generator is a name whose meaning is unclear. Rename both so that anyone reading the vehicle-description and hint code can tell at once what each variable is for. Menu behaviour, the hint texts and the vehicle descriptions must stay exactly as they are.

`my_text` is a public Text field on MenuManager. Its trailing comment calls it loading screen text. It is filled in at startup from `GameObject.Find("Currency2")`. After that it is used only for the vehicle description. A long if/else chain keyed on `vehicleName.text` writes one of ten descriptions into it, or `string.Empty` for any other name. The Update-side code also clears it to empty whenever `vehicleSelection.active` is false. That code needs a comment, "my_text holds the vehicle description", just to make this clear. The loading hints use a different field, `loadhint`. So the old comment on `my_text` is wrong, and the name makes readers mix it up with the loading screen.

I will rename the field to `vehicleDescription` and correct its comment. Every reference changes with it: the Find assignment, the clearing line, and each branch of the description chain. The comment above the clearing code then no longer needs to say what the field holds. I will rewrite it so it only explains why the text is cleared when the vehicle panel is hidden. I could leave the field alone and only fix the comments, but the name is the real problem. A comment that explains a name is weaker than a name that explains itself.

In the hint generator, `nogi` comes from `Random.Range(1, 28)`. That is the integer overload, so it yields 1 to 27, and there are 27 branches that each set `loadhint.text`. I will rename it `hintNumber` in the declaration and in all 27 comparisons. It is a local, so nothing outside that block is affected. I will not turn the chain into an array or a switch. That would be a separate refactor, and the aim here is naming only. Every string and every branch stays as it is.

The risky part is the field. It is public, so Unity serializes it. A rename can drop any reference assigned in the Inspector. Here that does not matter much, because the start code always overwrites it with the `Currency2` lookup before it is used. I should still check the scene or prefab for an Inspector assignment to be sure nothing else depends on it. Other scripts might also read `MenuManager.my_text` directly. This file's references are all updated, but I need to search the rest of the project for that name and fix any hits, or the build will break. I will leave the GameObject name "Currency2" alone. It is the name of a scene object, and renaming it would need scene edits beyond this task.

I also need to be sure I miss no occurrence in the description chain. There are eleven assignments, including the final else that sets `string.Empty`, plus the Find line and the clearing line. The compiler will catch any missed reference once the old field is gone, so a clean build is a strong check.

Testing is mostly about behaviour staying the same. A play-mode check should confirm three things. Selecting each of the ten named vehicles shows its exact description. An unknown name shows empty text. Leaving the vehicle panel clears the description. For hints, it is enough to check that a loading screen always shows one of the listed hints and never leaves `loadhint` unset.